Spindle changes made through control codes 3, 4 and 5 (start, stop, direction, speed or PWM) do not reach the controller until the host also issues control code 7 to push the outputs again. If the host never sends that code, or sends it late, the spindle stays in its old state. The device's outputs should instead follow the current plugin state on their own, through the host's regular periodic call, whenever a device is connected. Users should not need an extra command to make a spindle change take effect.

At the moment `Update()` calls `fDevC.UpdateState()`, then `fDevC.SendHoldingPackets()`, then asks the security manager about a newly loaded program, then clears the debug status. Nothing in it sends the outputs. Codes 3, 4 and 5 only change the spindle fields, and the `cmdSetOutputs` packet with `spindle=` and `pwm=` goes out only when code 7 arrives. The tests show this: each spindle step is followed by `HandleControlCode(7)`, and the packet numbers jump by four between steps (#7, #11, #15). So code 7 sends a whole group of packets when only the outputs matter.

My plan is for the periodic call to send the outputs by calling `SyncOutput()`, guarded by `fDevC.Connected` so that nothing is queued for a device that is not there. I place it after `SendHoldingPackets()` so that a newly built outputs packet is not resent in the same call it was created. I place it before the security manager step, which means an outputs packet comes before any stop that the security check triggers. I prefer this to having each of codes 3, 4 and 5 send right away, because the host already calls `Update()` regularly. One place that keeps the device in line with the current state also catches output changes that do not come through a control code.

Side effects show up in the packet numbering and the holding queue. In the spindle test each `Update()` now produces exactly one `cmdSetOutputs`, so the expected lines become #4, #5 and #6, and the later stop moves from #17 to #8. In the security-refusal test the first `Update()` sends the outputs before the refusal stops the machine, so the stops move from #4 to #5 and from #6 to #7. In the debug-pin test the confirmed packet is still dropped by the periodic call, but that same call now sends the outputs and keeps them waiting for confirmation. The packet count after it is therefore 1, not 0. I still need to check whether code 7 should keep its current behaviour. The tests should no longer depend on it.

Edge cases: a disconnected device must not gather held output packets, which the `Connected` guard covers. The order inside `Update()` matters for the numbering, as described above. From the debug-pin test it looks as if `SyncOutput()` sends even when the outputs were just confirmed, so every periodic call probably adds a held packet. That seems acceptable because the next call drops it once it is confirmed. The doc comment on `Update()` also has to mention that it now sends the outputs to a connected device.

The tests need to pin down several things. A spindle change from codes 3, 4 or 5 reaches the device after a single `Update()`, with the exact `spindle=` and `pwm=` values in the `cmdSetOutputs` line. The packet numbering reflects one outputs packet per call. After a confirmation the holding queue contains just the newly sent outputs. The security-refusal and stop messages still come through unchanged.